When a tactical element is dropped onto a map, it does not reliably end up stored at the drop point on that map, and later updates can be skipped. An element without a bitmap fails when drawn. Dropped elements should be placed and persisted like a move, and bitmap-less elements should still display.

Today the drop handler calls setPoint on the dropped TaktischesElement and passes its Longitude and Latitude to AddObjectToMap. The view model places the object, but the dropped copy is never handed back as a change. Its MapNumber is not set to this.MapId either. In the view model, several handlers set ignoreUpdate = true after calling the model, so the next notification is swallowed. That probably hides the follow-up update a drop needs. I will set Position and MapNumber on the copy and let the model add it. Then I raise ProjectChanged with the copy, which is the same path a move on this map takes. I also drop the ignoreUpdate assignments so that change is not skipped. I still need to check that Longitude and Latitude follow from Position, and whether setPoint did anything else.

Dropped elements are copies and may carry no Bitmap. theImage clones the bitmap field, and getRectangle, the resize code and getOrigSize all read Bitmap.Size, so a null bitmap would throw. A lazily loaded, shared missing.png placeholder covers all of these. Tests should check three things. A dropped element ends at the drop point with this map's number. A second notification after the drop is processed. An element with a null Bitmap draws with the placeholder's size.